Whenever the form is resized, the bottom data panel slides 2 pixels further right, so repeated resizing walks it steadily off centre. The panel should move by exactly half the change in form size, so it stays centred however many times the window is resized.

In the resize handler, SetWidth and SetHeight are half the difference between the current Size and the stored iSizeWidthForm and iSizeHeightForm. The new location of pnlBottonData is the stored panel position plus those offsets, but the X coordinate also adds a constant 2. The stored values are then refreshed, so the extra 2 pixels are probably baked into the next baseline and pile up on every resize event. The comment even documents the "plus 2". It is an arbitrary nudge, and it is applied per event rather than once, which is why it drifts.

I'll drop the constant so X is just iLocationWidthPanel + SetWidth, and correct the comment to match. Adding a compensating offset somewhere else would only hide the drift. Integer division still loses a pixel on odd deltas. That rounding is unchanged. A test should resize back and forth and check that the panel's X returns to its starting value.